Selecting serial/lot components crashes when the component item has no item-site (IV00102) record at the location where the item currently sits. The screen should treat that case as having no manufacturing receipt bin and carry on. Separately, the quantity column formatted to four decimals should not accept an empty (null) value.

Right now the control queries IV00102 by location code and item number, fills mIV00102, and reads mIV00102[0].Moreceiptbin unconditionally. If the query returns nothing, that indexer throws and the user gets an exception instead of a result. The code that follows already handles an empty mfbin by querying IV40700, presumably for a fallback bin. So the simplest fix is to guard on mIV00102.Count > 0 and default to an empty string, which sends the missing-record case down that same path. I'd rather do that than add a separate error message, because the fallback is probably the behaviour users want anyway. A non-null Moreceiptbin is still assumed; that needs a look but isn't the reported problem.

I also want repositoryItemTextEdit4 (EditMask "n4") to reject null input, so I set AllowNullInput to False. Tests should cover an item with no IV00102 row at the location reaching the IV40700 branch without throwing, and clearing that quantity cell not leaving a null value.